Several loops in the data layer copy the foreach variable into a second local before using it. This adds noise and makes the loops harder to read. The loops should use their iteration variable directly, with exactly the same behaviour, so the code is easier to read and maintain.

In the loading code, the loops over _hierarchyItems and _googleParentItems iterate with a variable i and then immediately declare HierarchyItem item = i. That local is only used to look up the sub and super Farbe by id, via DataContainer.Instance.Farben.GetItemById, and to set SuperItem or GoogleSuperFarbe. The copy does nothing, so I rename the loop variable to item and drop the extra declaration. The loop bodies keep their current logic.

The same pattern appears elsewhere. In TerminVerbindungenErneuern, AufgabenVerbindungenErneuern and AktionsVerbindungenErneuern a local is declared outside the loops and reassigned on each pass. In RenewIds a shared BaseItem local is used, and I call RenewId directly on each loop variable there. None of these copies are captured by lambdas, so there are no closure semantics to keep. Behaviour is unchanged. Existing load tests that check the Farbe hierarchy and Google parent links should still pass.